The settings class spells out the logging level enum as taldario.HotFolder.Settings.LoggingLevel wherever it appears, which makes the property declaration and the loading code hard to read. I want the short type name used throughout, with no change in how settings load or default.

Today the class names the logging level enum by its full path in three places: the local that receives the parse result, the fallback in the ternary, and the LoggingLevel property with its initializer. Loading reads the "LoggingLevel" value with System.Enum.TryParse and falls back to Info when parsing fails. The full path is only noise. I bring taldario.HotFolder.Settings in with a using directive at the top of the file and write plain LoggingLevel. That is cleaner than an alias, which would add a second name for the same enum.

The edge case to check is that the property and its type share the name LoggingLevel. In the property initializer and in the load fallback, LoggingLevel.Info has to resolve to the enum member and not to a member of the property's value. C#'s rule for a member whose name matches its type should handle this, but I want the compiler to confirm it. The hunk header names a namespace HotFolder.Settings, which differs from the one declared at the top of the file, so name lookup there still needs a look. A related file drops the taldario prefix from DataStorage.Storage.IStorage in the same way. Behaviour must not change, so tests should pin down four cases: a default instance gives Info, a stored "Info" parses, a numeric string parses as the comment describes, and an unparsable or missing value gives Info.